The data pump run history fails to convert when a history row has no STARTEDBY value, even though the code comment claims a null is read as 0. Runs with no recorded starter should display as started by the scheduler, like runs with STARTEDBY 0.

ConvertPumpHistoryTablesColumns loops over the history table's rows and calls Convert.ToInt32 on row["STARTEDBY"] to decide whether the scheduler started the run. The summary says a null becomes 0, but a null cell in a DataRow holds DBNull.Value, not a C# null. Convert.ToInt32 throws InvalidCastException on DBNull rather than returning 0. So the first row with an empty STARTEDBY probably breaks conversion of the whole DataSet.

I'll check row.IsNull("STARTEDBY") before converting. Because of the short-circuit, the conversion is never reached for a null. This keeps the intended rule, where null means the scheduler, and is simpler than switching to a nullable Field<int?> read. The doc comment also needs fixing so it no longer credits Convert.ToInt32 with the null handling. A test should cover three cases. A null STARTEDBY and a 0 must both get "Планировшиком" in STARTEDBY_STR without throwing. A nonzero value must still take the other branch.